The star display on each gun slot is driven by a property called `_isActive`, but what it actually holds is the gun's upgrade level (0 to 3). There is even a comment in the slot setup explaining that the upgrade level is stored in `_isActive`. This misleads anyone reading or extending the weapon UI. The name should say what the value is, and the slots should keep showing the same stars.

Today `GunSlotItem` exposes an int property `_isActive` over a private `isActive` field. Its setter picks star sprites: a value below 1 shows no filled stars, 1 to 3 fill that many, and anything above 3 leaves the sprites as they are. In the slot setup here, each of the three slots that has a gun gets its `_isActive` set from the `GUN_{name}_UPGRADE_LEVEL` PlayerPrefs key. A comment has to explain that this is an upgrade level. `WeaponItem` separately has a bool `_isActive` and an int `_upgradeLevel`, so the same name means "active" in one class and "level" in the other. That is the real source of confusion. The cause is the name alone, so I'll rename the slot property and its field to `_upgradeLevel` and `upgradeLevel`. That matches `WeaponItem`. The setter logic and its edge behaviour stay exactly the same. With the name fixed, the comment here is no longer needed.

Every writer has to follow the rename. That means the three slot assignments here and the spots in `GunDataManager` that set levels 1, 2 and 3 on upgrade, copy `weaponItem._upgradeLevel` on select, and reset to 0 on unequip. There may be others, so I'll rely on the compiler to flag any stragglers. `WeaponItem`'s own bool `_isActive` stays. A test should check that loading saved levels 0 to 3 still fills the expected number of stars, and that an unequipped slot shows none.